The sales report helpers no longer build. The daily sales summary, the fiscal and non-fiscal totals, the per-currency breakdown and the payment-method totals read the normalized date range and build payment-method entries through member names that the range helper and the `MetodoPagoTotal` model do not seem to expose anymore. Until this is fixed, none of these reports can run. The wanted outcome is that these queries compile again and keep their current behaviour: the same UTC date bounds go to SQL, and payment methods are grouped and labelled as they are today.

Every report method in this helper follows the same pattern. It calls `NormalizeFechaHoraRangeUtc(fechaDesde, fechaHasta)`, reads the lower and upper bounds as strings, and passes them as the `Desde` and `Hasta` parameters to a Dapper query. Some methods copy the bounds into `fechaDesdeStr` and `fechaHastaStr` first, and others put them straight into an anonymous parameter object. All of them read `rango.FechaDesdeStr` and `rango.FechaHastaStr`. The payment-method grouping in `GetMetodoPagoYMonedasInternalAsync` creates `MetodoPagoTotal` items and sets a `Metodo` property on them.

The build fails because those names do not match what the referenced types provide. The range helper most likely now returns its bounds as `Desde` and `Hasta`, and the model's label property is most likely `MetodoPago`. I still need to check both declarations. The rest of the codebase seems to be moving the same way: tuple elements in `GananciaCalendario` now use PascalCase `Desde` and `Hasta`, and several call sites are being pointed at the method names that actually exist. So this is a matter of aligning names, not changing logic.

I will update the call sites rather than add `FechaDesdeStr`/`FechaHastaStr` aliases to the helper or a `Metodo` alias to the model. Aliases would leave two names for the same value, and the rest of the code has already settled on the shorter names. The local variables `fechaDesdeStr` and `fechaHastaStr` can stay as they are. The SQL text and the parameter names `Desde`, `Hasta`, `VendedorId`, `CajaSesionId` and `SucursalId` do not change, so the queries themselves stay the same.

Before I change the call sites, I need to confirm that `Desde` and `Hasta` on the range result are the formatted strings and not `DateTime` values. The code assigns them to `string` locals, so the compiler will catch a mismatch there. The anonymous parameter objects, however, would accept a `DateTime` without complaint. That could quietly change how SQLite compares the stored text. The grouping logic keeps working as it does now: the dictionary ignores case, a blank method name becomes "Desconocido", and amounts are added onto the existing entry. Only the property used to store the label changes, so any consumer that reads `MetodoPago` will now receive the value.

Other places also need a look. Any code that reads the payment-method total's label, such as views, exports or serialization, should use `MetodoPago`. I should search for any remaining uses of `FechaDesdeStr`, `FechaHastaStr` or `.Metodo =` in other partial files of `DatabaseHelper`. The related fixes elsewhere, for `GetNextNumeroInternoAsync` argument order and `BuildGananciaResumenEmpresaSql`, belong to the same build repair but are separate files.

A test should run the payment-method summary over a small dataset. The data should contain the same method in different letter case and one blank method. The test should check that the output contains one merged entry for the repeated method, one entry named "Desconocido", and correct totals on each entry with the label exposed through `MetodoPago`. A second test should pass a date range that includes sales near both ends and check that the totals for each summary query count only rows inside the normalized bounds. That confirms the renamed members still carry the same string bounds.